Comments in ArrayInteger still point at internal process material: a "Stage 7" label, a pointer to Node.cs for the "design rationale", and a section reference to a separate esd error-attribution document. Readers lack that context, so the comments should stand on their own.

ArrayInteger keeps a lazily created `_errors` list and a `RaiseGlobal` helper. The helper returns early when `NodeMethods.InEsdProbe` is set, and otherwise appends a Global-channel `NodeError`. The code is fine. Only the comments carry baggage: a staging label, a file reference for rationale, and a document section number. None of these explain anything to someone reading the class by itself. I want short comments that state the intent directly. The field comment will say the diagnostics follow the same pattern as Node. The summary will drop "Stage 7". The probe line will simply say that errors raised during an esd probe are discarded rather than logged.

ArrayDecimal has the identical block, and the crystallography code has comments with bug-number references, so I'll use the same wording in those places for consistency. Nothing executable changes, so no new test is needed. Existing tests covering probe suppression and Global error collection should still pass unchanged.